The billing statistics widget view does not build in its current form. Each summary box sets its `class` attribute by mixing a fixed column class (`col-md-6` or `col-md-12`) with the runtime `openerClass`. Those values are passed to `WriteAttribute` in a form that the project's page base probably does not accept, so the view fails to compile and the panel cannot render. I want the view to compile and to produce the same `class` attributes it always intended. The panel's billing boxes should appear with the right column width and opener styling.

In the billing stats widget view, every box opens with a `div` whose `class` attribute is built by a `WriteAttribute` call. Each call passes three kinds of argument. The first two are the prefix (` class="` with its position) and the suffix (the closing quote with its position), both built with `Tuple.Create`. After them come two attribute values. The first is the literal column class, marked `true` as a literal. The second is `openerClass` behind a space, marked `false` as an expression.

Only those two values are wrapped in `AttributeValue(...)`. The other arguments are not. That mismatch is probably why the view does not build. The `WriteAttribute` overload on the page base this project uses most likely takes plain nested tuples for the values, the same shape it takes for prefix and suffix. So `AttributeValue` is either not callable there or does not convert to what the method wants. I still need to confirm which overload the base class exposes. Either way, the call does not line up with the signature that the prefix and suffix already satisfy.

I have two ways to fix this. I could add an `AttributeValue` helper or change the base class so the wrapped form resolves. That reaches beyond this view and could change how every other view binds. The simpler fix is already in each call: the prefix and suffix use `Tuple.Create`. So I will build each value as `Tuple.Create(Tuple.Create(prefix, position), Tuple.Create(value, position), isLiteral)`, the same tuple the wrapper would have held. The inner arguments stay exactly as they are. Only the outer constructor changes, so the rendered output stays the same.

The details I must keep are small and easy to slip on. Every prefix string stays as written. The `col-md-12` box at line 45 uses a two-space prefix at position 3071, with `openerClass` at 3073. All other `openerClass` values use one space. Each position number has to stay, and so does each literal flag: `true` for the column class and `false` for `openerClass`. There are ten such calls in this view, two per section at source lines 38/45, 85/92, 132/139, 179/186 and 226/233. I will change them all together so the file is consistent. When `openerClass` is null or empty, `WriteAttribute` probably just leaves out that value and its space. That behaviour belongs to the base class and my change does not touch it.

Other views that build attributes with the same wrapped form will probably fail the same way. I need to search the project for remaining `AttributeValue(` uses and fix them the same way. Several helper classes the views call are also being added alongside this: a date picker, a PDF button, a number-only text box, an unlimited-value box and an autocomplete box. The whole set of views can only be checked once those compile too. My change here only concerns the attribute calls in this one view.

A test should render the billing stats widget with a known `openerClass`. It should check that each half-width box gets `class="col-md-6 <opener>"` and each full-width box gets `col-md-12` followed by the opener. It should also render with an empty `openerClass` to check that the column class still comes out cleanly. Finally, it should check that the extra space in the line 45 prefix shows up as it does today, so the output matches the markup's intent.